The scene dump prints a gauge's value in two places: once for fuel and once for power. The two copies use the same format, so they can drift apart. I want one path that prints any fill gauge's level. The output for existing scenes must stay the same, because tests and tools compare the dump text.

Right now the dump loop looks up a `Fuel` component and a `Power` component on every object. It then writes the same formatted line twice, once with `fuel.fuel` and once with `power.power`, using `CultureInfo.InvariantCulture` and the two-decimal format. I want to read both into one nullable float. It takes the fuel value if there is one, otherwise the power value, and I print it once with the same format string. A boxed `float?` that holds a value formats like a plain float, so the text should not change. I could keep both variables and factor out a helper instead, but one value is simpler since the line format is identical.

One edge case changes behaviour. An object carrying both `Fuel` and `Power` used to print two lines and will now print only the fuel value. I should check that no scene object has both components. I should also confirm that `?.` on a missing Unity component gives real null here. A test should pin the dump output for a fuel gauge and a power gauge, including the "0.00" formatting.